The matrix controller can authenticate, but it cannot yet give the screens the locally stored matrices. The scan and prediction workflow needs that list. Each matrix should come with its nutrients, and both matrices and nutrients should be in name order. That way a user can pick a matrix and see what it measures without further lookups.

Right now MatrixController only stores the auth token. Nothing reads the local Matrix table, even though the scan screens need a matrix with its nutrients to choose equations. I'll add a method that returns all matrices ordered by matrixName. For each one, it fills TabNutrients with the nutrients whose idMatrix matches, ordered by name. This mirrors the nutrient controller's own per-matrix query. Both queries are AsNoTracking because the result is read-only display data.

An Include on a navigation would be one query, but I'm not certain TabMatrix's TabNutrients is configured as a navigation, and Include can't sort the children here the way I want. So I'll use one extra query per matrix, which is fine for the few local matrices.

A matrix with no nutrients should come back with an empty list, not null. A test should pin the ordering of both levels and that the nutrients are assigned to the right matrix.